The rectangle-splitting helpers `smallerRectHorizontal` and `smallerRectVertical` are cluttered with explicit `(double)` casts. The same is true of the download progress handler. This makes simple arithmetic hard to read. The code should be easier to follow, with the computed rectangles and progress values unchanged.

`smallerRectHorizontal` and `smallerRectVertical` split a Rect into `segments` equal strips and return the strip at index `segment`. Today every operand of the arithmetic is cast to double, including the Rect's own X, Y, Width and Height. Those are probably already doubles, so the casts add nothing. The two int parameters would be promoted automatically anyway: double divided by int is a double, and a double times an int stays a double. I'll drop the casts so the offset reads plainly as origin plus strip size times index, and the size as width or height over segments.

The arithmetic keeps floating-point division, so results match the current version exactly. That includes the case where `segments` is zero, which behaves as it does today. The one thing I must not do is reorder terms so that two ints are divided first, which would truncate. The same cleanup applies to `wc_DownloadProgressChanged`, where the int `ProgressPercentage` probably converts implicitly to the bar's Value. A test should check that a few sample rects and segment counts produce identical strips, including non-integer widths.